The local names in getAngle are misleading. v1sq and v2sq hold vector lengths, not squared lengths, and afloat says nothing about its contents. Give them accurate names so readers do not mistake the math, and leave the computed result exactly as it is.

getAngle takes each vector's magnitude and forms a cosine from the x and y dot product divided by the product of the magnitudes. It takes the arccosine, flips to the reflex angle when v1.x*v2.y is less than v1.y*v2.x, and returns the negated result in degrees. The names v1sq and v2sq suggest sqrMagnitude. Someone could "fix" the code by taking a square root, or by swapping in sqrMagnitude to save a sqrt, and either would change the result. afloat hides the fact that it holds radians until the final conversion.

I only rename, to v1len, v2len and radians, with no change to the arithmetic, the branch or the return expression, so behaviour stays the same. These are locals, so no callers need touching. An existing or new test can assert a few known vector pairs, such as perpendicular and opposite vectors, and confirm the returned degrees do not change.